The container's lazy component loader auto-registers any concrete class that has a suitable constructor. That includes data contracts such as the device registry's devices and customers, so the container builds instances of them. These are data a service answers with, not components. When a certificate's models are resolved, the device and customer should come from the registry, not from the container.

The loader's filter skips a type only in three cases: it is not a class, it is a delegate or an IEnumerable, or it has no constructor whose parameters are all non-value-type and non-string. Anything else gets registered on demand. The registry's device and customer classes pass that filter. So a model that takes one of them in its constructor has a freshly built, empty instance injected, when the customer and device are meant to be filled later from the registry's device (LoadDsmDevice).

I could list those types one by one, but every such type probably carries DataContractAttribute. Checking service.IsDefined(typeof(DataContractAttribute), false) covers all of them and any future ones. That needs a System.Runtime.Serialization import. DataContractAttribute is not inherited, so a subclass that is not marked itself would still get through whatever inherit flag the lookup passes; that is worth a look. Returning null leaves the request to other loaders, so the models must still resolve without the contract argument. A test should check that a [DataContract] class is not loaded and that an ordinary class still is.